The XML data provider has two problems. First, deleting a group removes the group and its subgroups but leaves their accounts in the file. Those accounts point to groups that no longer exist, so they become orphans that the app can no longer reach. Second, when saving, the logger the caller supplies is ignored. Counts and per-item errors, for example an account that cannot be written, go nowhere.

Deleting a group should take its accounts with it. Save problems should reach the caller's logger so failures are visible.

In the group-deletion path, the code collects the IDs of the group and everything beneath it from the tree, and it does this before touching the flat list. It then calls contents.Groups.RemoveAll on those IDs and saves. Accounts are never filtered, so any account whose ParentID belonged to one of those groups survives and points at nothing. The fix is simple because groupIds already holds the whole subtree: I remove from contents.Accounts every account whose ParentID is in that set, then save. Top-level accounts have a null ParentID and probably never match a group ID, so they stay. A test should add an account under a subgroup and a spare one under the parent, delete the top group, and check that only the top-level account remains.

The logging problem is in CreateDatabaseDocument. It builds its own NullLogger internally, so the logger that SaveDatabase resolves, whether passed in or defaulted to a NullLogger when none is given, is dropped. I considered making the logger a field, but an explicit parameter is clearer and keeps the method static. SaveDatabase passes its logger through. The two other callers, the connection check for an empty file and the empty-file read, have no caller logger, so they pass a new NullLogger explicitly.

The test should save an account that cannot be written, such as one with a null ID, through AddAccounts with a list logger, and assert that the log is not empty. That depends on AddAccounts passing its logger down to SaveDatabase, which I still need to confirm.